Two tests repeat the same steps to send a changed model the way the window's send button does and then wait for the program to read it back. The copies have drifted. The EPROM block test only waits until the cached model differs from the one it changed. It does not also wait for a model to be present in the cache, as the item write helper does. I want every test to send and wait in one consistent way, so a missing model cannot end the wait early and the tests stay easy to extend.

Right now the `Write` helper changes one item and calls `expert.ApplicationControl.SetBoilerData`. It then waits up to 30000 ms until `ModelCache.GetDataModel` for the PSU gives a model that is not null and is not the item's `DataModel`. After that it calls `Read` and returns the label's value. The EPROM test writes 99 into byte 8 of the first row and calls `SetBoilerData` itself. Its wait only checks that the cached model is not `rows`, and then it takes the data from `Rows(ModelIdentifier.EPROM)`. If the cache entry is null while the program reads back, that condition already holds. The wait can then finish before anything new has been read, and the test's result depends on timing.

I'll pull the sequence into one private helper. It takes the model identifier and the changed model, asserts that the send succeeded, and waits with the stricter condition: not null and not the changed instance. It then returns `Rows(modelIdentifier)`, so callers get the re-read model directly. `Write` passes `item.DataModel` and still returns `Value(modelIdentifier, label)`. The EPROM test passes `rows` and reads its bytes from what comes back. I'm returning the re-read model rather than keeping a void helper followed by a separate read, because the EPROM test needs that model and `Write` can simply ignore it.

One thing needs a look. `Write` used to call `Read` and will now go through `Rows`. I should confirm that `Rows` does the same fresh read, so `Value` still sees the reloaded model. The tests should still pin the same facts: the first bytes survive the round trip, byte 8 reads back as 99, and the value written through `Write` is the value read back.